Some of the LaTeX calculation reports come out broken. In several formulas, a fraction's numerator ends with a value that is formatted to fixed decimals and sits right before the closing brace of the numerator. In those places the printed number looks wrong and the numerator's closing brace is missing, so the formula breaks or the report fails to build. This affects ρte, the compression-zone height x and similar formulas across several calculation modules. Every fraction should render with the correct numbers and balanced braces, so the reports compile and are accurate.

The report writers build LaTeX with String.Format-style calls such as sw.WriteLine, sw0.WriteLine, T8.WriteLine and F2.WriteLine. A literal LaTeX brace is written as a doubled brace, so a numerator is written as \\frac{{ … }}. Where the last item in the numerator has a format specifier, the text reads like {0,7:F1}}}. This happens in the ρte line with AS, and in both branches of the x computation, one with and one without GARA.

The cause is how composite formatting reads a format item. Once it is inside the specifier after the colon, the parser treats a doubled closing brace as an escaped character that belongs to the specifier. So the specifier becomes something like "F1}" instead of "F1", and the next single brace closes the item. The number is then formatted with a custom pattern rather than F1, and the numerator loses its closing brace. The exact result probably depends on the runtime: either the output is garbled or a FormatException is thrown. Either way the LaTeX is wrong.

Items with no specifier are not affected, such as {2,4}}} and {1,4}}}. The closing brace of a plain alignment item is read normally. That explains why the denominators in this file, which end in integer fields like IH or IBBF, already render correctly, so I am leaving them alone. Only the endings with a specifier, whether in a numerator or a denominator, need attention.

The smallest fix is to put a single space between the format item and the escaped closing brace, so the text reads {0,7:F1} }}. The space ends the format item cleanly before the doubled brace is read, and LaTeX ignores whitespace in math mode, so the rendered formula looks the same. I did consider other options. One is to concatenate the braces as separate string pieces. Another is to pre-format each number with ToString("F1") and pass it in as a string. Both would also work, but they would rewrite long format strings whose argument indices are easy to get wrong. The space keeps every index and alignment exactly as it is. The plain-text sw8/M/F4 lines do not use braces around these items, so they need no change.

The same pattern appears in several other report files. It shows up in the xn and hn formulas, the steel-plate x0 formulas, the ξ and Ar lines, and probably more. I will apply the same space wherever a format item with a specifier is followed directly by }}. I still need to search the whole project for ":F" followed by an optional digit and then "}}}" to catch them all. Lines written without arguments, such as the ε_rw,0 header, use single braces and never go through formatting, so they are fine as they are.

A test should call each affected formatter with sample values, for example AS = 1256, b = 250 and h = 500 for ρte. It should check two things: that the numerator shows 1256.0 in F1 form, and that the braces in the output are balanced. It should also check that the fixed x lines produce a well-formed \frac with both numerator and denominator closed. Ideally the test compiles a small LaTeX snippet, or at least counts braces, so that any new format string with this pattern gets caught.